When several clients add a component at the same moment, for example the same model of a device type the database does not have yet, the server does not handle the requests one after another. They can interleave. The result can be a device type entered more than once, models that clash or go missing, or a client left waiting for an answer. Each simultaneous add should succeed and be applied in turn, leaving one device type and a separately stored model for every request.

Critical operations on MyDatabase pass through a gate, evCriticalOpInPrg, which is currently a ManualResetEvent. As its comment says, a caller does WaitOne and then Reset to close the gate. Those are two separate steps. Once the event is set, every thread blocked in WaitOne is released together, and several can be inside before any of them resets it. For concurrent component creation, that probably means more than one client sees that "Amplifier" is missing and inserts it, and the duplicate-model renaming races as well.

My fix is to make the field an AutoResetEvent. A successful WaitOne then lets exactly one waiter through and closes the gate in the same step, so the existing Set calls on every exit path still hand the gate to the next caller. I prefer this to adding a lock around the wait-and-reset, because the gate is deliberately carried over to the new server instance when the database is reopened, and threads already waiting on it must be released by the next Set. Keeping the same event object keeps that behaviour. Everything tied to the type has to change with it: the field, the local that carries the gate across the reopen, and wherever the event is constructed, which must start signalled. Any remaining explicit Reset calls become redundant. I still need to check that every path into CreateNewComponent actually goes through the gate, and that each exit path calls Set so a waiter is not left hanging.

The test starts eight threads behind a Barrier, each adding Denon/Amplifier "AV-9". It should pin down that every client gets an answer within the join timeout and that every result is positive. It should also check that exactly one "Amplifier" device type exists and that eight 'AV-%' models are stored, since a later duplicate is probably renamed rather than refused, as with the earlier TU-5 case.